Scene changes in the headless game are instant today. Clicking a mission shows the "Loading" text and the next frame is already in the new scene. The real game loads in the background, and the dots on "Loading" grow while it does. Tests and typed play should see that delay, about a second (50 frames).

The text player's `show` also hides too much. It doesn't print the music's effective volume, a text's content such as the coin total, or whether a button is disabled. A tester typing commands can't check volume settings or locked missions without reaching into objects.

Right now a click that loads a scene takes effect on the next `Engine.Step`. The menu test relies on this: it clicks Mission3, sees "Loading", steps once and is in Mission3. The mission tests also move between HomeScene, LevelScene and the missions with a plain `Game.Click`, which clicks and steps one frame. For audio, the tests read `AudioSource.volume` on BackgroundMusic and `AudioListener.volume` directly. That is because `show` prints only "playing" for the music and only "button" for buttons, with no state.

The loading behaviour I want matches the game. A loading click starts a background load that finishes 50 frames later. During that time the "Loading" text gains a dot every 10 frames, up to three. So the test pins down exact frames: "Loading" right after `Engine.Click`, then "Loading.", "Loading.." and "Loading..." after each further 10 steps. After 19 more steps the scene is still LevelScene, and the next step brings Mission3. The count must be exact, not approximate, so an off-by-one in the load timer shows up. The old step where clicking the locked Mission2 leaves the scene on LevelScene goes away, because the new LevelScene run of the typed-command test checks that.

Rather than sprinkling `Engine.Step(49)` everywhere, the shared test helper gets a call that clicks and then waits out the remaining frames of a load. The mission tests use it for Play, Mission1, Retry, Next and Back. Ordinary clicks that don't change scene keep using the one-frame `Click`.

For `show`, I make the text player print what a tester needs: the music line with its effective volume to two decimals, text objects with their quoted content, and buttons marked disabled when not interactable. The effective volume is the source volume scaled by the listener volume. Music at 0.8 with sound at 0.2 should read 0.16, not 0.8. The options test can then assert on the shown line instead of on components. I move the `AudioListener.volume` check to after a fresh `Engine.Start`, so it confirms the saved sound level is applied when the scene starts again. A new helper returns what `show` would print, so tests can assert on the same text a player sees.

The player-facing test gains a LevelScene run. It uses a fresh install without starting a scene, since `Engine.Run` starts the scene itself. That is why the install step is split out of `Launch`. In that run, clicking the locked Mission2 and waiting 50 frames must leave the scene alone. The output must show TotalCoins as "00000", Mission2 as a disabled button, and QuestionMark2 present. The HomeScene run drops its `wait 1` and now expects "playing 1.00". Other tests that load scenes with a bare click will probably break. The ones in the mission tests are covered, but I still need to check any other test files that change scenes.